The script-helper class stops the project from building. Game code calls `table.CallLuaInstance(...)` and `transform.UpdateAllLayer(layer)` in instance form, but these helpers only take the static form. The file also imports a namespace that the build may not resolve. The project needs to compile again.

Right now `CallLuaInstance<T>`, its void overload and `UpdateAllLayer` are plain static methods on the static class `XLuaExtensions`. Callers that write the receiver first, as in `someTable.CallLuaInstance("fn")` or `someTransform.UpdateAllLayer(layer)`, do not bind to them. I could rewrite every call site to the static form. Adding `this` to the first parameter is smaller, and callers that still use `XLuaExtensions.UpdateAllLayer(root, layer)` keep compiling. I will leave both overloads' use of `LuaEngine.InvokeByName` with `true` as the third argument untouched. The file also has `using Framework.Hotfix;`. Nothing visible in it seems to need that namespace, and it probably does not resolve while the surrounding Framework types are being filled in, so I am dropping the import. The rest of the file still needs a check for anything that relied on it.

Null receivers are the edge case. Extension syntax still lets a null `Transform` through, and `UpdateAllLayer` already returns early on null, so nothing changes there. For a null `LuaTable`, whatever `InvokeByName` does today still happens. A test should call both `CallLuaInstance` forms on a `LuaTable` instance, checking that the generic one returns the Lua function's result as `T`. It should also call `UpdateAllLayer` on a transform tree and check that the layer is applied.